One file of native-interop helpers is full of casts that add nothing. Pointers are cast to `void*` where the target already accepts any pointer. Constants are cast to the return type they already fit. Values are widened where the compiler widens them anyway. The casts make the code harder to read and raise redundant-cast warnings in the IDE and analyzers. I want these casts gone throughout the file. Behaviour must stay exactly the same: the same values, the same overloads called, and the same overflow checks.

The file is mostly small unsafe helpers. Many end with a guarded `delete((void*)ptr, (void*)_Ptr)` when `constructed` is false. Several destructor-style methods call `delete((void*)self, 56uL)` or a similar size and then `return (void*)self`. The `__ExceptionPtrDestroy` and `__ExceptionPtrCopy` wrappers cast their arguments to `void*`. The max-count helpers return `(ulong)0x3FFFFFFFFFFFFFFF`. A few other spots cast values the compiler would convert by itself.

Every one of these casts is already implied by the language. In C#, any pointer type converts implicitly to `void*`, so the pointer casts on arguments and return values change nothing. The literal `0x3FFFFFFFFFFFFFFF` fits in `long` and is not negative, so as a constant it converts implicitly to `ulong`. `nint` widens implicitly to `long` in `AllocDalHandle`. In `MultiplyUnsignedChecked`, casting only `iRight` to `ulong` is enough, because that promotes the whole multiplication to `ulong`. In `MatchWebRebarGroup`, the `(IReinforcement)` upcast is probably redundant because `IWebRebarGroup` likely derives from `IReinforcement`. The `(int)` on `GetRebarType(item)` is probably redundant because that method likely already returns `int`. I keep the `(int)` on `pObjModel.RebarType()`, since that is likely an enum and the cast is needed for the comparison. In the memmove helper, `_First1` already appears to be `sbyte*`, so `result = _First1` needs no cast. `memmove` returns `void*`, so the `(sbyte*)` cast on its result stays.

I am deleting the casts one by one rather than changing signatures. One alternative would be to give `delete` or the interop stubs typed parameters. That would spread the change into other declarations and could alter marshalling. Another alternative would be to suppress the warnings, which would leave the noise in place. Plain removal keeps the generated IL the same, which is the whole point.

The main risk is overload resolution. If `delete` has more than one overload, such as a pointer-plus-pointer form and a pointer-plus-size form, or any overload that takes a typed pointer, dropping `(void*)` could make the compiler pick a different one. I need to check every `delete` overload and the `__ExceptionPtr*` declarations before I rely on this. The size arguments keep their `uL` suffix, so those calls still match the `ulong` form. Likewise, the `MatchRebar` call must still bind to the same overload once the argument is the derived interface type. In the checked multiply, the product of two values that started as `uint` is always below 2^64. The `checked` context therefore never throws either way, and the comparison against `uint.MaxValue` still decides the `-2147024362` return.

Nothing outside this file should need to change, because signatures and return types stay as they are. After editing, I will rebuild and confirm that the redundant-cast warnings are gone for these lines. I also want to make sure the build raises no new ambiguity errors.

Tests should pin down that behaviour is unchanged. The max-count helpers should still return 0x3FFFFFFFFFFFFFFF. `MultiplyUnsignedChecked` should still write the product and succeed when it fits in a `uint`, and still return the error code just above `uint.MaxValue`. `MatchWebRebarGroup` should still return true only when type, spacing, top cover and end cover all match. The memmove helper should return `_First1` when `_Count` is zero and still copy correctly otherwise. A smoke test of the destructor-style helpers with the low flag bit set and cleared would confirm that freeing happens only when the bit is set.